The asset updater cannot start Inventor Server on machines where the Inventor Server COM class is not registered, so asset updates fail there. It should get a working server object without depending on that registration, and creation should match how the instance creator does it.

Today the updater takes the CLSID 3FC94EB5-AEBD-4F3F-A2A4-B6CE57113C01 and asks Activator.CreateInstance for a COM object of the type found through Type.GetTypeFromCLSID, then casts it to Inventor.InventorServer. That activation depends on the class being registered for the process, which is exactly what is missing on the failing machines. The instance creator needs the same fix, and there the comment says plainly that the CLSID call fails without registration. Rather than trying another COM activation route, such as Marshal.GetTypeFromCLSID, I construct Inventor.InventorServerClass directly. Both tools then create the server the same way, and the result still fits m_serverApp.

The licence step that follows keeps working against the same m_serverApp field. After the change, the clsidInventorServer local and the comment about creating through the CLSID no longer describe what happens, so both need a look. The Autodesk.Factory.Core.Base and Base.Context usings appear unneeded here, so I drop them. A test should check that the updater gets a non-null server without the COM registration.